The exploration layers window in the map UI can break while it is being drawn. Checking or unchecking an explorer, or an updated layer index arriving mid-draw, can change the layer list during the loop. The result is a GUI exception and a half-drawn panel. The list should always render fully and stay usable while layers change.

Right now the layer panel goes straight over `layers` in a foreach and calls `DrawLayer` for each descriptor inside the scroll view. `DrawLayer` probably draws toggles whose handlers can run during the same IMGUI pass. Something else may also replace entries in the underlying collection during the pass, such as an index refresh triggered after a layer is stored. If `layers` is a live list, any change while the foreach is running makes the enumerator throw. `EndScrollView` then never runs, and IMGUI complains about unbalanced layout groups.

The smallest fix is to iterate over a copy taken with `layers.ToArray()`. Each row then draws against the layers as they were when the loop started, and any change shows up on the next frame. I'm not putting the change into `DrawLayer` itself, because I don't know every path that touches the collection. The `Count == 0` check before the loop still reads the live list, which is fine. `ToArray` needs System.Linq in this file, so I still need to check that it is imported. A test should toggle layers and trigger an index refresh while the Exploration tab is open, then confirm the panel still shows every layer without errors.